When an item is inserted into the source list at a position before the current page, the paged view shows the wrong item at its first slot and can end up holding more than a page's worth of items. After any insert, the page should show exactly the source items from its start position, capped at the page size. A generic call in the same file's dependency-property subscription helper also needs to build cleanly.

In the Add branch of the collection-changed handler, an insert that is not placed directly into the page makes the code put sourceList[pageStart - 1] at the front of items. After an insert ahead of the page, though, the item that has moved into position pageStart is sourceList[pageStart], so the page starts with the wrong element. Nothing trims the page afterwards either. Whichever branch inserts, items can reach pageSize + 1, and the fill loop that follows only ever adds. I want to read sourceList[pageStart] and only when pageStart < sourceList.Count. Then I trim from the end while items.Count > pageSize, and only after that let the existing loop top the page up. I prefer trimming to rebuilding the whole page because the inserts stay granular.

Tests should cover inserts before, inside and after the page, and the case where the page sits at the end of the list. In each case the contents must equal the matching slice of the source, with the count never above pageSize. Separately, the Select inside the subscription helper probably infers a narrower element type than Aggregate(Disposable.Concat) accepts. Passing Select<string, IDisposable> explicitly fixes that without changing behaviour.